The GameData class is hard to read. Several local variables have names that don't say what they hold, such as `text`, `stage`, `chara`, `count`, `ctype` and `keynum`. Mode limits and controller kinds are written as bare numbers (5, -1, 9) that mean nothing to someone reading the code for the first time. I want the loading, mode/character filtering and controller setup code to say what it means, so that future changes to modes or controller types don't silently miss one of these spots. Gameplay, save loading and controller slot assignment must behave exactly as they do now.

Today GameData loads its JSON through a `TextAsset` held in a local called `text`, so the code reads `text.text`. It then builds `allModeIds` by iterating `modeDict.Values` into a variable named `stage` and keeping values below a literal 5. It builds `allCharIds` from `charDict.Values` through `chara`, keeping values below 10. In controller setup, `count` is really the 1-based joystick number prefixed onto the name. `ctype` is the maximum number of keyboard players, 1 in arcade and 2 otherwise. `keynum` is how many keyboard controllers actually get created. Bot and arcade controllers are initialised with the raw values -1 and 9.

Nothing here is broken. The problem is that the meaning lives only in the author's head. A literal 5 in the mode filter is really "modes before the chaos mode". The -1 and 9 passed to `Controller.Init` are controller kinds. If any of those values ever move, a search for the concept won't find these lines.

So I'll rename the locals to describe their role: `textAsset`, `modeId`, `charId`, `joyNumber`, `maxKeyboards` and `keyboardCount`. I'll also replace the mode cutoff and the two `Init` arguments with named constants: `Gameplay.CHAOS`, `Controller.BOT` and `Controller.ARCADE`. Since I'm touching no other file, those constants probably already exist. I still need to confirm their values are exactly 5, -1 and 9. If `Gameplay.CHAOS` were anything but 5, the strict `<` comparison would let more or fewer modes into `allModeIds`, and that would change the game, not just the wording. I'm leaving the character cutoff of 10 as a literal because I don't know of an existing name for it, and inventing one belongs in a separate change.

`keyboardCount` also feeds `thisCon.slotNumber=keyboardCount+i` for joystick controllers. The rename has to cover that use too, including the case where `Constant.SWITCHMODE` forces it to 0, so joystick slots still start right after the keyboards. `maxKeyboards` keeps the same `Mathf.Clamp(4-joysticks.Count,0,...)` bound. `joyNumber` is still `i+1` and is prepended the same way, so joystick names and `joyText` come out unchanged.

A test should pin down behaviour that a typo in these renames could alter. `allModeIds` should contain exactly the mode ids below 5, and `allCharIds` exactly the ids below 10. A bot controller should be created with the -1 kind and the arcade player with kind 9. With one joystick connected, outside arcade and Switch mode, there should be two keyboard controllers and the joystick should get slot 2. With `SWITCHMODE` on, there should be no keyboard controllers and joystick slots should start at 0.